If a press on the pen ends with the pointer over a UI element, the pen never leaves its pressed state, because the release is not handled. The idle sway can also stall when its target comes out as exactly zero. Both should recover so the pen keeps moving.

LateUpdate returns at once whenever MyUtil.IsPointerOverGameObject reports the pointer over UI. That also swallows the frame where Input.GetMouseButtonUp(0) fires, so the release branch never runs. That branch calls TurnIdle, which clears isClick. If the finger or mouse is let go over a button, isClick probably stays set and the idle sway never resumes. I still want presses over UI ignored, so I only let the early return through on the mouse-up frame. Skipping the UI check entirely would let UI clicks drive the pen.

In the idle branch, a tempTarget of exactly 0 falls into the negative case under the current `> 0` test, so it is compared as 360. The Rotate step is zero in that case, so the pen does not move. RandomValue only gets reached if eulerAngles.z is already within 3 of 360, so otherwise the sway stays stuck. Treating 0 as non-negative compares it against 0 instead. A test should release over UI and check that isClick clears, and force tempTarget to 0 near angle 0 and check that RandomValue runs.